Changing a unit's code breaks when the new code is not a plain number. The tool puts the new code straight into the update statement text, so a code like "x" is read as a column name and the update fails. The new code should be stored exactly as typed, whatever characters it contains, in every table that references the unit.

In DinamicUpdate the command text is built by joining the table, the column, the raw value and the condition. For numeric codes this happens to work. Any other value becomes part of the statement itself: "x" is read as an identifier. The fix is to put a @value placeholder in the text and add the value as a parameter. I considered quoting the value by hand, but that still leaves the text depending on what the user types, and the column type should decide the conversion. Table and column names have to stay concatenated, because parameters cannot stand in for identifiers. While in this repository, I also want the reader in the first-value lookup wrapped in a using block and the command disposed in a finally block, so nothing stays open between tables.

The tests need two changes. FailingStatementComesBackWrapped currently relies on "x" triggering "no such column: x". Once values are parameters, that no longer fails, so it needs a different error. Renaming unit 1 to the existing 2 probably hits a unique constraint on CodUnidade, and that must still come back wrapped with both messages. In the main scenario I'll add a step that renames unit 3 to "x" and asserts the Unidades codes read "2;10;x".